The bitmap blit helper in SYDAFEN.Common.UI.Drawing never puts back the source device context's original selected object after drawing. It re-selects the temporary bitmap and then deletes that bitmap while it is still selected. The DC should end up back in its prior state, and the bitmap handle should be freed for real.

Right now the helper gets an HBITMAP from source.GetHbitmap() and selects it into sourceDC, but it throws away the handle that SelectObject returns. It calls BitBlt, then calls SelectObject(sourceDC, hBmp) a second time. That selects the same bitmap again, so nothing changes, and then it calls DeleteObject(hBmp). GDI does not free a bitmap that is still selected into a DC, so DeleteObject probably fails. That leaks a GDI handle on every call, and sourceDC keeps pointing at a bitmap that is supposed to be gone.

The standard GDI pattern is the fix. I keep the return value of the first SelectObject as oldObject and select it back in after BitBlt, before DeleteObject. I'll also update the comment. A test should draw repeatedly and check that the process GDI object count stays flat. It could also check that DeleteObject succeeds, if that result is exposed.